The mapping forms check that the mapping-name box is not blank before saving, but the mode they test differs from form to form. In this form the blank-name warning (MSG017) is tied to Save_As mode. It should apply when a new mapping is being created, as it does in the other mapping forms, so the save behaves the same across forms.

In this form, both save paths run the same guard before saving: the Ignore path and the path for a mapping that passes the rules. Today that guard fires only when m_Mode is MappingMode.Save_As and textBoxMappingName is blank after trimming. The other mapping forms each name their own mode for the same check (NEW, Default, Add, SAVEAS, SAVING, CreateMapping, and other mode enums). They are all moving to MappingMode.New, so this form has to match. I change only the mode in both conditions. The trim-and-compare test, the MSG017 message, the warning icon and the early return stay as they are.

Afterward, Save_As mode no longer hits this guard, and the comment above it, which still says Save_As, needs rewording. I also need to confirm that MappingMode has a New member and that m_Mode is probably set to it when this form opens to create a mapping. A test should show that New mode with a blank or whitespace-only name shows MSG017 and does not save, on both paths, and that other modes get past the check.